Our base data control misbehaves once it has been unloaded and loaded again, for example after switching tabs or navigating away and back. From then on, none of its background work runs. Its default Accept and Cancel buttons also fire their action once more for every time the control has been loaded. Separately, DoWorkOnSingle throws when a query returns no entity or more than one, and the screen crashes instead of reporting a failure. A reloaded control should behave like a freshly loaded one. A query without exactly one result should go to the caller as an ordinary failure with no entity.

Today the constructor sets isUnloaded to true on Unloaded, and nothing ever clears it. The existing comment says so: every later DoWork call on the control returns without running its task. Dropping work while the control is off screen is reasonable, so I keep the flag. I just reset it at the top of DataUserControl_Loaded, which makes the flag mean "currently off screen" rather than "was ever unloaded". The data reload stays guarded by isLoaded, so only the first Loaded loads data.

DataUserControl_Loaded calls InitDefaultButtons on every Loaded. The cancel and accept wiring each attach an anonymous lambda to Click, and a lambda that is kept in no variable cannot be detached afterwards. Each reload therefore stacks another handler, and CancelButtonClicked or AcceptButtonClicked runs once per load. I could wire the buttons only on the first Loaded. But wiring depends on the button being Visible and IsEnabled at that moment, and that can differ on a later load, so I keep wiring on every Loaded. Instead I move the handlers into named instance methods, DefaultCancelButton_Click and DefaultAcceptButton_Click, and detach each before attaching it. That keeps at most one subscription per button however often Loaded fires. If a button was wired earlier and is hidden or disabled on a later load, its old handler stays attached, as it does today.

In DoWorkOnSingle the first callback argument appears to be an error flag, since results are read only when it is false. When it is false, results.Single() throws on zero or several entities. I want the flag to be true when the query failed or the count is not exactly one, with default(TResult) as the entity in those cases. The short-circuit ordering matters here. When b is true, results must not be touched at all, because it may not be usable after a failed load. Calling Count() more than once on the results is fine for a loaded set. Callers that assumed a false flag meant an entity is present stay correct. Any caller that relied on the exception to notice a missing row probably deserves a look.

Tests should pin down three things. After Unloaded followed by Loaded, a DoWork task runs. After two or more Loaded events, one click on Accept or Cancel calls the corresponding virtual exactly once. DoWorkOnSingle with zero and with two results reports failure and a null entity, while exactly one result reports success with that entity.